Pressing the Input button while the number display box is empty causes an error instead of doing nothing. The button also carries a Cancel dialog result, which can end or close the dialog. An empty entry should simply be ignored, and the form should stay open.

Right now btn_Input_Click passes TB_DisNum.Text straight to System.Convert.ToDouble and hands the result to quickinput. When the box is empty, the conversion throws instead of returning a value, so an accidental click with nothing typed ends in an exception. On top of that, the designer sets btn_Input.DialogResult to Cancel. If this form is shown as a dialog, every click on Input probably also sets the form's result and closes it, which makes no sense for a button meant to add input. I'll set that property to None so the button only runs its click handler.

For the empty case, the smallest fix is to return early when TB_DisNum.Text equals string.Empty. I'm choosing that over wrapping the conversion in a try/catch or switching to double.TryParse. Text that is non-empty but not a number still goes to Convert.ToDouble and can still fail. Whether that can happen depends on how the box gets filled, which I still need to check. A test should confirm that clicking with an empty box neither throws nor calls quickinput, that a valid number still reaches quickinput, and that the form stays open after the click.